The shop button scripts, SaveLoad and probably other scripts pull whole Core_* namespaces into scope with using directives. Bare names like PlayerCurrency, ShopManager or TrackUpgrades then hide which module each one belongs to, and they risk clashing with same-named types elsewhere. Each script should name the owning module of every core call explicitly. Behaviour must stay exactly the same, including the gem checks, the purchase order and the "NOT ENOUGH GEMS" message.

At present Btn_BuyBoost imports Core_Merge. Its code then calls PlayerCurrency, TutorialManager, ShopManager and InfoBarManager unqualified. In UpdatePriceText-style code it fades the button when boost.Price is greater than Gems. On click it checks Gems >= boost.Price, subtracts gems, adds big money and closes the shop, or else shows "NOT ENOUGH GEMS". Sibling scripts follow the same pattern: Btn_BuyTrackUpgrade pulls in Core_Track as well, and SaveLoad imports eight Core_* namespaces. Reading a call site does not tell me which module owns it, and any two namespaces that share a type name would become ambiguous. I'm choosing full qualification over using-aliases or a single shared import. It makes every call self-describing, and no new names get introduced.

The change is purely mechanical. I drop the using line and prefix each core type with Core_Merge., or with Core_Track./Core_Race./Core_Gym. where that type lives. TutorialTag stays unqualified. It compiled unqualified before, and since it is only reachable through the removed using if it lives in Core_Merge, I need to check where it actually lives. The same check applies to NumberConverter in the other buttons. The logic and its order must not move: gems are still subtracted before money is added, and the shop closes only on success. There are no runtime tests for this, so a clean compile is the real check. A smoke test buying a boost with enough gems and then with too few should confirm the balances and the message are unchanged.